In Manager, the code that reads the typed key and the code that reloads the scene at game end each store a value in a local variable that is used once and never again. Inline these values so the code reads more directly, without changing any behaviour.

Right now both key-handling blocks copy Input.inputString into a local called choseButton and then switch on it straight away. Nothing else reads choseButton. The game-over path does the same thing: it puts SceneManager.GetActiveScene() into a local scene, uses it only to pass scene.name to SceneManager.LoadScene, and drops it. These temporaries add lines and a name that carries no meaning, and "choseButton" is also awkwardly named. I will switch directly on Input.inputString and pass SceneManager.GetActiveScene().name inline.

Behaviour stays the same. Input.inputString is read exactly once per switch, as before. The order of events at game end also holds: StartScreen.screen = studentsWin is still assigned before the reload. The comments inside the first switch keep describing the mapping correctly, since the cases themselves do not change. No other file needs edits. A test does not need to pin anything new. I will just check that key presses still select the same circles and that the scene reloads with the correct result shown.